Across the sniper UI and settings code, local variables have vague names like num, m, packReader and TestReader. Some casts are redundant, and some locals are never used. That makes the code harder to read and maintain. I want clearer names and the clutter tidied up, with no change in behaviour.

In SnipUIItemSlot.updateData, the pack item count is stored in a local called num. It then gates whether the slot is usable: the count must be above zero, and the item must not be the healthRecover item during a Protect mission. The name tells a reader nothing. In the same area, SnipUIManager reuses num for the grenade count even though num also means kills elsewhere in that class. EndlessScoreViewController holds its MissionReward in a field called m. GameSetting reads player configuration through packReader and weapons through TestReader.

I'm renaming these to say what they hold: count, grenadeCount, missionReward, playerConfigurationReader and weaponReader. I'm also dropping the as casts after the generic AddComponent, which already returns the right type, and removing the unused result local in buyItems. This is rename-only, so every reference to each renamed variable has to change together. The label text in updateData still calls getPackItemNum again rather than using count, and I'm leaving that alone. No tests need to change beyond checking that everything compiles and the slot still enables and disables as before.